The server-side skill handling in ServerSkillManager is hard to read. Variables that hold a skill's bar position are named `birthplace`, which reads as a spawn location rather than a skill slot. The skill-slot setter finds the slot index by subtracting a bare `3` from the position, which says nothing about the enum value it depends on and breaks silently if that enum changes. Learning a skill also keeps a one-use local guild variable.

I want this code cleaned up so it says what it means, with no change to gameplay behaviour.

When a skill's slot is set, `ProcessSkillSetPos` casts `data.pos` to `e_type_skill_usePos` and stores it in a local called `birthplace`. It then computes `(int)birthplace - 3` to pick between `hero.Skill1ID`, `Skill2ID` and `Skill3ID`, and it rejects anything outside 0..2. The born-skill path further down also uses a `birthplace` local, cast from `data.position`, and compares it against `pos_skill1`, `pos_skill2` and `pos_skill3`. The learn path stores `GameWorld.MyGuild` in `conGuild` only to call `GetHeroByRoleId` once. None of this is broken, but the name `birthplace` misleads, and the literal 3 is a hidden coupling to the enum layout.

I'll rename both locals to `usePos`, after the enum type. I'll replace the literal with `(int)e_type_skill_usePos.pos_skill1`, which ties the offset to the first slot's enum member. I'll also inline the guild lookup to match how `ProcessSkillSetPos` already calls `GameWorld.MyGuild.GetHeroByRoleId` directly.

The existing comment says the slots start at enum value 3. The subtraction only keeps its behaviour if `pos_skill1` really is 3, and I still need to check the enum definition to confirm that. The index math also assumes `pos_skill2` and `pos_skill3` follow `pos_skill1` in order. If they don't, the comparison chain in the born-skill path stays correct, but the subtraction would map slots wrongly. That ordering assumption is worth noting in the comment or confirming in the enum. The bounds check `index < 0 || index >= skillIDArray.Length` stays as it is, so out-of-range positions are still rejected.

Everything here is a local rename, an inline, or a literal swapped for an enum member inside one method. The debug log string changes only in which variable it prints, and the printed value is the same. A test should pin down three things. Setting a skill at each of the three slot positions writes to the matching hero skill field. Positions just below `pos_skill1` and just above `pos_skill3` are rejected. Learning a skill for an unknown role ID still sends the "找不到该英雄" error.